The char memory-pointer wrapper can't be built or filled from managed code. There is no way to create an empty one, or one that holds a given string, and no way to ask how many values it holds or to replace them. Callers of native members that take a char buffer plus a count are stuck. They need to create the wrapper from a string and a count, read the count back, and refill it later. The wrapper should own its copy of the characters and free it when it is disposed. The unsigned char and unsigned int wrappers need the same behaviour.

Right now CMemoryPointer_char only reports its required interface types. Nothing allocates the native structure behind Reference, so a managed caller has nothing to pass. The native layout is a data pointer first, then the count. I'll treat it as 16 bytes: a 64-bit pointer at offset 0 and a 64-bit count at offset 8. The parameterless constructor gets a zeroed 16-byte block from CopyObject(null, 16), which gives the "empty, count 0" state without extra work. If that allocation throws, the constructor disposes and rethrows so no half-built wrapper survives. The string-and-count constructor chains to it and then fills the block.

Filling takes the smaller of the requested count and the string length, so a count that runs past the string does not overrun it. It allocates at least one byte so the pointer is never null, writes each character's low byte, and stores the pointer and the count. The wrapper remembers the block it allocated. Before each refill and on release, it frees that block. It zeroes the native fields only if they still point at that block, so a pointer that native code swapped in is left alone. Release hooks into ReleaseUnmanaged and then calls the base, which relies on the helper exposing CopyObject and a virtual ReleaseUnmanaged. I need to make sure those exist in CWrapperHelper. The unsigned char and unsigned int wrappers get the same shape; the unsigned int one uses 4-byte elements.

Tests should cover these points:
- A new empty wrapper reports 0.
- Building from "abc" with count 2 gives 2, and count 10 gives 3.
- A null string gives 0.
- The bytes at the data pointer match the characters.
- A second fill replaces the first and changes the count.
- Disposing frees the block and zeroes the fields while it still owns them.